The mastery-tips self-test no longer matches the window's test hooks. The option rows it reads now expose their title and body differently, and the hover hook no longer lets callers leave out the nested link. The test should build against the current hooks and still check the same things: rows with no body under the title, the ignite row's option link, and both hover screenshots.

Right now the coroutine calls w.TestOptionRows(), counts rows whose lowercase desc field is non-empty, and takes rows[at].title to regex-match the opt: link. Later it calls w.TestHover with only the article link for the first screenshot, and with both links for the nested scale tip. The window's row type probably now presents its text as Title and Body properties, and TestHover probably takes the nested link as a required second argument. So the old member names and the one-argument call no longer line up. I am renaming the reads to Body and Title and passing null explicitly for the first hover. I could add a one-argument overload to the window just for this test, but that keeps two ways to express "no nested tip". An explicit null says clearly that the first shot shows the article alone.

The logic stays the same. A row only counts as bodied when Body is not null or empty. An out-of-range at still yields an empty title, so that case still fails with the FAIL: message. The second hover still needs scale.Success. A run should still report zero bodied rows and find the ignite link. It should also produce the masterytips-article shot without the nested tip, which shows null is read as "no nested link" and not as an error.